The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` by its short name. That name can resolve to the wrong `Main`, or be ambiguous, once another `Main` is visible from that namespace. The `TypeInfos` lookups should always reach the framework's own `Main` so these classes keep compiling and behaving correctly.

Each implementation class overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id; here that id is 5382u. C# resolves `Main` through the enclosing namespaces and the using directives. So if a `Main` type or namespace is present, or gets added, anywhere nearer than `NetScriptFramework` (for example under `NetScriptFramework.SkyrimSE`), the lookup breaks or picks the wrong symbol. I want to fully qualify it as `NetScriptFramework.Main`. That is a small, mechanical edit that removes the ambiguity at every call site. A using alias per file would also work, but it spreads extra declarations over many generated files.

The same edit has to go into every sibling implementation class with this pattern, including the ones written as `GameInfo.GameTypeInstanceInfo` in the return type. The ids and literals, such as 0x0f5a, must stay exactly as they are. A build is the real check: the project should compile with no resolution errors, and a spot check that `TypeInfos` still returns the expected info for a known id would pin down that behaviour is unchanged.